Many test classes under Program.Tests each carry an identical private trace-capturing listener used to check what ORDERMGM and the screens write to the trace log. The copies have to be kept in sync by hand. One shared listener should serve every test class, with the same behaviour as today.

In this test file, the flash-container tests for FFContainer define a nested private TraceLines class. It derives from TraceListener, adds itself to Trace.Listeners when constructed, and keeps each WriteLine call in a locked list. It ignores Write, offers Find(part) to return the lines that contain a substring, and removes itself from Trace.Listeners on Dispose. The same class appears, almost word for word, in the stock flash, order-set, futures order, stop-loss, trigger-price and quote tests. One of those copies is even internal and nested. I'm moving a single internal TraceLines into the shared helper file next to AxisStart, and deleting the nested copies.

Because the tests use the short name TraceLines, they need no edits once the nested class is gone. They resolve to the shared type in the same namespace. Its members and behaviour stay identical, so usages such as `using (var t = new TraceLines())` followed by Find keep working. Any reference that qualifies the old nested type through its outer class still needs a look and must be updated. The `System.Diagnostics` and `System.Collections.Generic` usings that end up unused may be worth trimming afterwards. The existing tests act as the check: they should pass unchanged.